StandardList does not build. Its state fields are declared in more than one part of the partial class, with listView and selectedLanguage declared twice. Each member should be declared exactly once so the form compiles and keeps the same behaviour and public surface.

StandardList is a partial class, and its parts each declare their own fields. This part declares listView, the public selectedLanguage, strDecimal and mainDirectory, the file-settings flags and the OCR settings. Another part also declares listView and selectedLanguage, next to the controls, the column and table descriptors, the auto-scale and colour values, timerWait, loggedInUser and databaseConnection2. Duplicate members across parts are a compile error. I could delete only the duplicates, but then the state stays scattered and the next clash is easy. Instead I will take every field out of both parts and declare them all once, in a single part that still needs to be settled.

The access modifiers have to stay as they are. selectedLanguage, strDecimal, mainDirectory, the autoScale values and the colours are public, and callers probably set them. The type of timerWait needs a check: bare Timer could resolve to a different Timer class once it sits under other using directives. It is readonly, so it can only be assigned in its declaration or in a constructor. The check afterwards is a clean build and a smoke test that opens the form, fills the list and saves a row.